The hand mode now says whether the hand is a photographed friend's hand or the built-in model hand, not the old friend/NorleRia labels. The hand controller's zoom-to-nail positioning still checks the old friend-hand value. It should keep giving photo hands their special placement under the new naming.

Right now the end-position block in HandController builds endPosition and endScale from GameConstants.HAND_POSITION_OFFSET and HAND_SCALE for the current screen ratio. It then branches on PersistantObjectManager.Instance.HandMode == GameEnums.eHandMode.FRIEND_HAND, and inside that branch checks HandData.IsLeft. HandMode is being retyped to GameEnums.eHandType. PayoffView already compares it to eHandType.MODEL where it used to test NORLERIA_NAILS, so this comparison has to follow or it will no longer compile. A friend's hand is the one taken from a photo, so FRIEND_HAND maps to eHandType.PHOTO.

I am keeping the branch and the IsLeft handling inside it exactly as they are and changing only the enum value. Nothing about left or right placement is meant to change. Any other use of eHandMode in this file or elsewhere probably still needs a look. A test should check that a photo hand that is not left still takes this branch, while a model hand does not.